The document helper that turns `DocumentLineInfo` entries into SAP document lines and BOMBO rows no longer builds. `DocumentLineInfo.BaseType` is now typed as the `SboLinkDocumentType` enum. The serial number type returned by the provider has a new name. The UoM provider expects an SBO connection rather than the generic database connection. Some callers also call the BOMBO line helper without passing a grouping flag. The helper needs to compile against these APIs and accept those callers, while keeping its current behaviour: line grouping, item code and description for quick transfers, carrier VAT, UoM forcing, and serial handling.

The helper compares `lineInfo.BaseType` against `StockTransferBaseDoc` values in several places. It uses `StockTransferBaseDoc.Undefined` in the line-reuse rule, in the carrier VAT lookup and in the forced UoM branch. It uses `StockTransferBaseDoc.QuickStockTransfer` where it decides whether to copy the item code and description. Each of these appears in the SAP document path and again in the BOMBO path, and the `QuickStockTransfer` check appears twice in the BOMBO path and once more further on. Those comparisons were written as if `BaseType` were a plain integer, with the constant cast to `int` or `long` on the other side. Now that `BaseType` is an `SboLinkDocumentType` enum, C# refuses to compare it directly with an integral value. Every one of those expressions breaks.

My fix is to cast `lineInfo.BaseType` to `long` at each comparison and leave the other side's cast as it is. An `int` on the other side widens to `long`, so the arithmetic stays the same as before. I am deliberately not rewriting the checks in terms of `SboLinkDocumentType` members. The `StockTransferBaseDoc` values carry the meaning here, and switching enums would quietly tie the logic to whatever numbers the link enum uses. One thing still needs a look: the numeric values that now reach `BaseType` must line up with `StockTransferBaseDoc.Undefined` and `StockTransferBaseDoc.QuickStockTransfer`. The delivery note generator now falls back to `SboLinkDocumentType.NoLink` for an empty `SalesDocType`, and that value has to still read as "no base document" here. Otherwise the noGrouping split and the UoM forcing would change without any error.

The reuse rule is subtle, and the casts must not change it. An existing grouped line is reused whenever any of these holds: a grouping key is given, grouping is not disabled, the line has a base document, or the line has no base document and its item is a logistic carrier. So noGrouping only splits non-carrier lines that have no base document. I am only adding casts inside the existing parentheses, so that rule holds in both variants.

Some BOMBO callers now pass no grouping flag. Rather than giving `noGrouping` a default value on the existing method, I plan a separate overload without the flag that forwards with `false`. With `ref` parameters and a long signature, an explicit overload keeps the call sites readable and avoids ambiguity. Callers that omit the flag therefore get normal grouping.

There are two other compile fixes. `GetNewAddedSerialNumber` now hands back `SboSerialNumber`, so both local declarations need that type, and `InternalSerialNumber` is still set the same way. In the BOMBO path, `SboUomProvider` is built from a `TordeniaDbConnection`, and I will cast it to `SboConnection`. Changing the provider's constructor would ripple into other files. The cast has a runtime edge case: if a non-SBO connection ever reaches the purchase delivery, purchase return or sales return UoM branches, it throws `InvalidCastException` where it used to compile. That is probably acceptable because the BOMBO path targets SBO anyway, but it is worth a note.

Tests should cover these points. With noGrouping true, non-carrier lines without a base document split, while carrier lines and lines with a base document are still reused. The flagless overload groups like noGrouping false. Quick stock transfer lines leave `ItemCode` unset. The carrier VAT lookup and the forced UoM apply only to lines without a base document. On a sales return, the inventory UoM is still forced when the entry already uses it. Serial numbers still land on the line when the item has SAP serials.